The menu arrow and button scripts are hard to read. Members like audio and renderer are reached through needless casts to Component. Values go through throwaway temporaries in chained assignments, such as num and num2, that nothing ever reads. Please tidy RightArrowScript, and its sibling menu scripts, into plain idiomatic C#. Runtime behaviour must stay exactly as it is, so later edits stay safe and reviewable.

RightArrowScript does three things now. In Start it sets the audio volume from the "SFXVolume" pref and caches the SwipeScript. On a ready touch it increments LevelSelected with no upper bound, relying on SwipeScript to clamp. It then records LastTouch from Time.time, clears Ready, greys the renderer to 0.5 and plays ClickSound. The re-arm check restores Ready and full white once Time.time exceeds LastTouch + 0.5. All of this is buried under `((UnityEngine.Component)this).` prefixes and dead locals like `float num; LastTouch = (num = ...)`. The class inherits from MonoBehaviour, so the inherited audio and renderer properties resolve identically without the cast. Assigning directly to LastTouch and Ready gives the same result, since the temporaries are never read.

I'll keep this purely mechanical and leave logic alone. The strict `>` comparison, the 0.5 cooldown measured in scaled game time, and the missing upper bound all stay as they are. Fixing any of those would mix a behaviour change into a readability pass. The same cleanup applies to LeftArrowScript, MenuDomoScript, PlayButtonScript and MainMenuSmoothFollow. In PlayButtonScript I keep the Analytics.GetInstance() call even though its result is unused, in case it has side effects. There are no unit tests here, so I'll verify in the editor. One tap should dim the arrow, play the click and bump the level once, and it should re-arm only after half a second.